There are two annoyances in the viewer. First, if I choose Open and then cancel the file dialog, the animation stops anyway and stays stopped, even though no model was loaded. Cancelling should leave everything running as it was. Second, after switching the colour mode, editing the legend's maximum and minimum boxes is rejected with "Maximum Value less than or equal to Minimum Value", or the two values are stored the wrong way round. The legend bounds should be accepted and applied correctly in every colour mode, so users can set the range they see.

In mnuOpen_Click the handler calls AnimateWorker.CancelAsync before it even shows the OpenFileDialog. The comment says the load starts the render loop again. That restart only happens on the branch where FileName is not empty. If the user cancels the dialog, the worker has already been told to stop and nothing restarts it, so the animation dies for no reason. The cancellation belongs inside the FileName check, just before strFileName is set. The loop then only stops when a load that will replace the arrays is actually under way. I don't think the cancel is needed before the dialog itself: the dialog is modal and doesn't touch the arrays the worker draws.

MaxMin_Change always reads the maximum from txtLegendMax and the minimum from txtLegendMin. The new comment records that UpdateLegend swaps which box holds which bound depending on ColorMode. I should check UpdateLegend to confirm this. Going by the intent, when ColorMode is 1 the top box is the maximum, and otherwise the roles are reversed. In the reversed mode a correct entry therefore fails the `<=` comparison, or gets written to intensityMaxMin in reverse order. That makes Array_Functions.Normalize produce inverted or degenerate results.

One option is to stop UpdateLegend from swapping, but the swap is presumably how the legend shows the ordering for each colour mode, so I'd rather keep the display as it is. Instead I'll pick the two TextBox references up front from ColorMode, as txtMax and txtMin, and use them everywhere in the function. That covers the ValidateData checks, the error messages (which keep speaking of "Maximum" and "Minimum" by role, not by box), the CDbl comparison and the assignment into intensityMaxMin(0) and (1). The order of validation stays the same: both entries pass ValidateData before any CDbl, and equal bounds are still refused. I should also look at whatever Escape handling restores the boxes from intensityMaxMin. If it writes (0) into txtLegendMax unconditionally, it has the same mode mismatch and needs the same mapping.

For tests, I want to cover three things. In ColorMode 1, entering max greater than min should store those values in order, as it does today. In the other mode, entering the values into the swapped boxes should be accepted, with intensityMaxMin(0) holding the larger value. Equal values should be rejected in both modes. On the open path, cancelling the dialog should leave AnimateWorker running, and picking a file should stop it and then restart it after the load.